When the grid or drop-down raises FetchScrollTips or FetchCellTips and no handler sets a tip, the tip string goes back to the control as null. That wipes out the tip the control already supplied. A handler that wants to keep or adjust the default has no way to see it either. The control's own tip should come back unchanged unless a handler replaces it.

Right now the grid's FetchScrollTips multicaster builds a TrueDBGridEvents_FetchScrollTipsEvent from splitIndex, colIndex, bookmark, scrollBar and tipStyle. It raises the event and then writes e.scrollTip back into the ref scrollTip. The constructor never touches scrollTip, so the field is null unless a handler assigns it, and the grid's incoming tip is overwritten with null. FetchCellTips does the same with cellTip. The drop-down's FetchScrollTips has the same defect.

I want to seed the field from the incoming ref value before raising, in each of the three multicasters. That way handlers see the default, can modify it, and leave it alone by doing nothing. I could add a tip parameter to the event constructors instead. But those constructors deliberately take no tip, and they may be public surface called elsewhere. Assigning the field keeps their signature intact. The comments on the event fields and constructors, on the drop-down event classes and on the multicasters all say the tip is null or handler-filled, so they need rewording. Tests should fire each of the three events with no handler subscribed, passing a non-null tip, and assert the same string comes back. They should sit alongside the existing ref round-trip checks.